The recent-files page, which lists the cached settings files for selection, copying and management, has no way to be built together with its markup. Nothing loads the layout or fills the file list panel with the cached files. Opening the page should show its layout with that list already populated.

RecentFilesPage is a sealed class deriving from PageBase, with fields for a template and a pop-up resource name, a static list of accepted file extensions and a static binding set. There is nothing that loads the markup, and _FileList is never connected to the list panel, so the page cannot come up showing the cached settings files. To get that I need the generated markup half of the class, which calls for marking the class partial. Then a parameterless constructor can call InitializeComponent, create an ItemCollectionView, let FileListPanel set up its columns from it, attach the view to the panel, and fill it with RefreshList(null).

Other constructors that set _TemplateResourceName and _PopUpResourceName probably still need a look, since this new one leaves those readonly fields unset. The order matters. The view must be attached before RefreshList runs, and the panel exists only after InitializeComponent. I also need to check that RefreshList accepts null. A test should check that a newly built page shows the cached files in FileListPanel.